Starting the DataCube job server on a fresh or outdated database leaves the controlling tables missing or in the wrong shape. Only the manual "Aktualisieren" path builds them. Startup's database update should bring the controlling tables to the expected shape too, so controlling runs work without a separate setup step.

Today Datenbank_Aktualisieren creates the cube and applies the 2025-01 and 2025-07 updates, but it never touches the controlling tables. The controlling test in DataCubeLauf works around this by running ControllingSchemaDefinition.BuildCreateStatements itself through SqlServerStandIn.Execute after logging in the host. That masks the gap: a real start on an empty database would hit missing controlling tables. I'll extend Datenbank_Aktualisieren so that after the dated updates it asks ControllingSchemaValidator.TryFindeSchemaProblem whether the tables are absent or shaped differently. If so, it runs the create statements over one SqlConnection built with Sql_Helper.BuildConnectionString. Reusing the validator, the same check "Aktualisieren" names in its message, keeps one idea of "correct shape" instead of a second hand-written check. When the shape already matches, nothing runs, so a repeated start leaves existing controlling data alone.

Once that is in place, the test's own schema setup has to go, or it would hide whether startup really builds the tables. I'll replace it with a comment saying the start's Datenbank_Aktualisieren built them. The test should then pin down that controlling runs succeed against the fixture database with no setup of their own. Ideally it also checks that a second start on correct tables leaves them untouched.